HaltCore and WriteCoreRegister each contain their own copy of the same DHCSR polling loop. Each copy reads DHCSR until a status bit sets or the retry limit is hit, and only the bit differs. The duplication makes the debug-register code harder to read and easy to let drift apart. I want it consolidated with no change in behaviour.

Right now HaltCore writes 0xA05F0003 to DHCSR and then spins on MemReadWord(DHCSR). It fails if a read fails or if the count passes MAX_TRIES, and it stops once bit 0x00020000 (S_HALT) is set. WriteCoreRegister writes DCRDR, then writes DCRSR with 0x00010000 | register, and runs the same loop waiting for 0x00010000 (S_REGRDY). The two loops differ only in the mask. I'll pull the loop into one private helper that takes the bit to wait for. With that, both callers collapse to a single short-circuit && chain: the later writes and the wait happen only if the earlier writes succeed, which is exactly what the early returns do now.

Edge cases I need to keep: the tries counter still starts at zero for each wait, the MAX_TRIES comparison stays the same, and a failed read still returns false at once. A test should check three things. HaltCore returns true only after S_HALT is seen. WriteCoreRegister returns true only after S_REGRDY. Both return false, without touching later registers, when a write fails or the retry limit runs out. Any other places that poll DHCSR could probably use the helper too, but that needs a separate look.